The box deserialization code names its temporary list variables after the fields they fill. The local `trigger1` shadows the field `this.trigger1`, and likewise `trigger2`. This makes the code confusing to read and easy to break. The names should say plainly that each local holds the raw serialized entry. Behavior must stay exactly the same.

Today the box's Deserialize method reads `serializedData[3]` through `[6]`, casts each one to `List<object>`, and takes entry 1 to set `type`, `payloadType`, `trigger1` and `trigger2`. The locals are called `type1`, `payload1`, `trigger1` and `trigger2`. Two of them share a name with fields and can only be told apart by the `this.` prefix. If someone drops that prefix by mistake, the assignment targets the local list and fails to compile. I'll rename them to `typeData`, `payloadData`, `trigger1Data` and `trigger2Data`, following one `...Data` pattern. Renaming the fields instead is not an option, because they are probably used elsewhere.

This is a pure rename. The `Count > 4`, `> 5` and `> 6` guards stay as they are, and so do the casts and the indexes. The same cleanup is going through other controllers' Deserialize methods, where unclear names like `roundError`, `heightError` and `yspos` become `x`, `y` and `ypos`. A test should deserialize a box with all seven elements and one with only four, then check that the fields match what they were before.